Scene fades currently take a colour on every call, and the fade object keeps that colour in a public field. Fades should no longer be tinted by a caller-chosen colour. Callers should not have to pick one, and every scene transition should look the same.

Right now the static starter makes a "AutoFade" GameObject and marks it DontDestroyOnLoad. It adds the component, copies the caller's `color` into the public `color` field, and starts the `Fade(scene, fadeOutTime, fadeInTime)` coroutine. A call made while another fade is running is ignored. The `alpha` field says how far the screen is covered, and its comment describes that as "covered by color". Because the colour is both a per-call input and a public field, any caller can tint a transition differently, and that is what I want to stop.

I am removing the `color` field and the assignment in the starter, and rewording the `alpha` comment so it refers to the fade rather than to a colour. I could leave the field in place and just ignore it, but that keeps dead public state that suggests a tint still works. Anything that reads `color`, such as the drawing code, must now get what it draws from the fade itself. The starter's `color` parameter probably goes too, so every call site needs a look. A test should check three things: alpha still goes from 0 up to 1 and back, the target scene still loads, and a call during a running fade is still ignored.